In the chart-object chaining code, a local variable named TickDiff holds the result of the method this.TickDiff(prevobj), so the variable and the method share a name. This makes the stack-time and chain-time logic harder to read. Rename the local so each name means one thing, without changing behaviour.

When the previous packet's ID information differs, the code computes the tick gap into a local called TickDiff. It then lowers stack_time by that gap, clamped so it does not drop below zero. It sets chain_time_ to prevobj.ChainTime plus either prevobj.GetProcessTime() when stack_time is still positive, or the gap when it is not. C# compiles this, but the PascalCase local hides the method of the same name inside that block and reads like a member access. I'll rename it to snake_case tick_diff, which matches fields like chain_time_ and the local stack_time. The same cleanup of vague or clashing local names is probably going on elsewhere, such as i becoming item and buffer becoming split_packet.

Every use of the local in the block has to change: the declaration, the ternary that updates stack_time, and the chain_time_ expression. The call this.TickDiff(prevobj) stays as it is. Behaviour must not change. The clamp still uses a strict greater-than, so a gap equal to the stack still brings it to zero, while a smaller gap is simply subtracted, as in the comment's example where 160 minus 50 gives 110.